The routine that saves the whole database to a text file is hard to read. Its writer variable is called `sr`, which reads like a `StreamReader`. It also still casts every element it writes: skip dates, skip odometer values and logbook entries, left over from when these lists held untyped objects. Neighbouring code is being tidied the same way, so this method should match. It should name its writer clearly and drop casts that no longer carry meaning. The saved file must stay exactly the same: same records, same order, same formatting, same error handling. Existing databases must still load.

The save method opens a `StreamWriter` into a local named `sr` and writes the database in a fixed order. First comes the header line, then the currencies, the global filter and the global categories. After that it writes each car, followed by that car's own filter if it does not use the global one, then its categories, unfiltered fill-ups, costs, appointments, logbook entries and checklist items. Costs and appointments are written only when their `MasterID` is -1. Each can add a repetition line and any number of SKIPPERDT and SKIPPEROD lines. During each car the filter type is saved in `bisher` and the car is remembered in `unfiltered`, so the catch block can close the writer and put the filter back if anything throws.

Nothing here is functionally broken. The problems are readability and leftover noise. `sr` is the usual abbreviation for a reader, so anyone scanning the catch block can briefly think a reader is being closed. The explicit `(DateTime)`, `(double)` and `(LogBookEntry)` casts only make sense for untyped collections. Elsewhere the car code already keeps its fill-ups in a `List<FillUp>`, and the matching casts there are going away. I want this method to read the same way.

I am renaming `sr` to `sw` everywhere, including the declaration, the `WriteLine` calls, the `Close` in the try block and the null check and `Close` in the catch block. That is consistent with `ExportLogbook`, which already uses `sw` for its writer. I considered wrapping the writer in a `using` block to get rid of the manual close in both branches. I am holding back from that here because the catch block also restores the car's filter and returns a result. Reshaping the control flow is a separate change with its own risk, and this one should stay a pure tidy-up.

The casts need care, because removing them is only a no-op if the static types already match. For `Core.PrepareForSave`, the argument type chooses the overload. If `SkippersDT` and `SkippersOD` are not yet typed as `DateTime` and `double` collections, the call might resolve to a different overload, or fail to compile. I still need to confirm on the cost and appointment classes that those properties are typed that way. The same goes for `LogBook.Entries`: it must return `LogBookEntry` elements so that `ToStringDB` binds to the same method. If any of them is still untyped, the cast stays for that call.

Nothing else in the method's logic moves. The write order, the `MasterID == -1` condition, the check that skips repetition lines for `RepetitionModes.Once`, the SKIPPERDT/SKIPPEROD line format and the filter restore all stay as they are. The related edits in the car class and the config getter are the same kind of renaming and cast removal, and they are independent of this method.

A test should save a database and compare the output byte for byte with what the current code writes. The test data should include a car with its own filter, a repeating cost and a repeating appointment with both date and odometer skips, a derived cost with a `MasterID` other than -1, logbook entries and checklist items. A second test should force a write failure partway through. It should check that the method returns its failure result and that the affected car's filter type is back to its earlier value.